Barcode-wise scheme checks don't read the right barcode column on every screen. Each screen keeps its barcode in its own body column (PCode, SPECIALPRODUCTBARCODE, EANCode). Barcode-wise schemes should match a row's own barcode on each screen, so the correct scheme groups are offered and applied.

Here, when the line being edited is checked against scheme elements, the product is matched on LockedProduct. The barcode check is then done by ValidationToCheckIsBarcodeWiseSchemes(SchmEle, bodyData), which gets no column name. So the check cannot know that this screen keeps its barcode under EANCode. A group is added to schemesList once per matching element, so a wrong barcode result changes which groups appear and how often. The shared helper now takes the barcode column name from the caller. The other screens pass PCode or SPECIALPRODUCTBARCODE, so this call has to pass FCols.EANCode.

I'm passing the name at the call site rather than giving the helper one fixed column, because the screens really do use different names. The helper compares case-insensitively, treats a missing EANCode attribute or a null cell as empty, and passes any line that is not barcode-wise. A test should cover this screen: a barcode-wise line whose EANCode differs only in case from the row's EANCode value should match, and one with a different code should not.